The small command-line runner that prints administrative request pages leaves fields out of its output whenever they hold a default value. A null user name, a zero amount or a false flag simply vanishes from the JSON, so rows end up with different shapes. Nobody can tell whether a field is empty or missing from the model, and output from different applications or filters is hard to compare. Every row should print all of its properties, including empty ones, so the output reflects exactly what the service returned.

Today the runner sends each row in page.Data through JsonSerializer with a JsonSerializerOptions whose DefaultIgnoreCondition is WhenWritingDefault. That setting drops every property holding its type's default: null strings, zero numbers, false booleans and default dates. The clearest case is CreatedByUserName. The service fills it only for one application and leaves it null otherwise, so under the Default application the field disappears entirely. Someone reading the output cannot tell "no user name" from "this DTO has no such field". Zero-valued numeric fields have the same problem.

I considered switching to WhenWritingNull, but that still hides exactly the null case that matters most. Setting the condition to Never would work, but it only reproduces the serializer's defaults at the cost of an extra options object. So I'll drop the options and call JsonSerializer.Serialize(row) directly. The options never set a naming policy, so property names keep their declared casing and nothing changes there. With the options gone, the System.Text.Json.Serialization using becomes dead and goes as well. Lines get longer because nulls are now written out, but that is the point. The Total line stays as it is.

While I'm in this file, I'll tighten the usage comment onto two lines, one that covers both the get and index forms and one that names the three settings: WF_DB, WF_USER (empty means nobody) and WF_APPLICATION. I'll also reword the comment on the table creation. No behaviour changes there: the DuplicateTable catch is still how the runner tolerates tables that already exist.

A useful check is to run get under the Default application and confirm that CreatedByUserName is printed as null rather than omitted. A zero-valued field should likewise appear with its 0.